In LocalSettingPage, the local variable that holds the tap recognizer for the modify-password label is misspelled as "modifytTapGestureRecognizer". The name should be spelled correctly, so the setup reads cleanly and matches the naming used for the logout and write-off recognizers.

The LocalSettingPage constructor builds one TapGestureRecognizer per label. Each one is set to a single tap, its Tapped handler is wired, and it is attached to the label. The recognizer for labModifyPsw is called modifytTapGestureRecognizer, with a stray "t". Its neighbours are logoutTapGestureRecognizer and writeOffTapGestureRecognizer, which follow a clean pattern of action name plus TapGestureRecognizer. I'll rename the variable to modifyTapGestureRecognizer in its declaration and in its three uses. The tap count, the TapModifyPsw_Tapped handler and the attachment to labModifyPsw stay as they are.

This is a pure rename of a local variable, so nothing outside the constructor can refer to it, and nothing else in this file has to change. Other pages are getting similar naming cleanups alongside this one: FindPswPage, RegisterPage and TunerPage. Those are independent. No behaviour changes, so a build is enough to confirm it, along with a quick check that tapping the modify-password label still triggers its handler.